When the "indicate scale" button is pressed, the dialog that asks for a ratio such as 1:100 opens, but whatever is typed is thrown away. The plan gets no scale, measurements are not shown, and the affaire is not marked as modified. The wanted outcome: entering a ratio derives the plan's scale from the plan's resolution. The dialog shows the real width and height in metres, Enter validates (refusing an empty or zero ratio), and Escape cancels.

Right now the handler behind "indicate scale" builds frm_Echelle_Bis from the page width and height, reads HorizontalResolution into a local, and calls ShowDialog while ignoring the result. The form has no way to know the resolution and exposes no scale, so nothing ever reaches the plan. The two-point path through frm_Echelle already does everything needed on OK: it sets PlanEnCours.Echelle and g_Echelle, resets the button colour, calls AfficherMesures(True), and sets EchelleDefinie and Affaire.Modifiee.

I will move that OK block into a private DefinirEchelle(cls_Echelle) and call it from both dialogs. Copying it a second time would let the two paths drift apart. On the form side I need a Resolution property, which the handler sets from the local it already reads. I also need an Echelle property, recomputed on every text change as ratio × 25.4 / dpi mm per pixel, with the real sizes shown alongside. A text that cannot be parsed clears Echelle and the displayed sizes. In KeyDown, Enter sets DialogResult.OK only if the text is neither empty nor zero and otherwise shows a message, and Escape cancels. Because ShowDialog gates the call, cancelling leaves the plan's scale untouched.

A test should pin the numbers and the guards. It should force the plan to 254 dpi so that 1:100 gives 10 mm per pixel, and check that an 800 × 600 plan shows 8 m × 6 m. It should check that Enter on an empty field produces the "Valeur échelle nulle" message and leaves Echelle null. After a valid entry, PlanEnCours.Echelle should be the same object as g_Echelle, 500 px should give 5 m, and the affaire should be modified.